The EQU import in TelImpExp builds its SQL parameters as SqlClient parameters directly. When the application runs against a database other than SQL Server, importing EQUs from an Excel sheet can fail or misbehave. The import should work with whatever database the configured data source uses, just like the other imports do.

For each new EQU, the row loop clears the reused command's parameters and then adds four parameters: equ, da, typ and anlid. Each one is created as a System.Data.SqlClient.SqlParameter. The command itself probably comes from m_datasource. That means its provider may not be SqlClient, and a foreign parameter type is likely rejected or bound wrongly. The data source object already offers GetNewParameter, so I will create each parameter through it and keep the names and values the same. I will not add a provider check here, so the import code stays independent of the backend. The Parameters.Clear call stays, because the command is still reused for every row.

Other places in this class that still build SqlClient parameters directly need a look. A test should run the EQU import from a small .xls file through the dialog against the test database. It should then check that new EQUs are stored, lower-cased, that existing ones are reported as "bereits vorhanden", and that the report text says so.